The layout code that stacks service controls in the configured and unconfigured panels uses cryptic counter names, such as iCnfgduIcon and iUnCnfgduIcon. They read like abbreviations of "configured icon," but they actually hold the next Top offset for stacking controls. This makes the stacking logic and the divider placement hard to follow, and it makes the explanatory comments harder to trust. The counters should have names that say they track a top position. The comments should use the same names. On-screen layout must stay exactly the same.

Both LoadServiceControls overloads keep a running integer that starts at 0. Each control's Top is set from it, and it then grows by the control's Height plus 3, so controls 40 pixels high land at 0, 43 and 86. The overload that takes a serviceIdToSelect keeps two of these counters, iCnfgduIcon for pnlConfigured and iUnCnfgduIcon for pnlUnConfigured. After the loop, pnlDivider.Top is set to the configured counter plus pnlConfigured.Top, and pnlUnConfigured is placed just below the divider. The names suggest an icon count or an icon object. The values are pixel offsets, and a reader has to work that out from the arithmetic.

I'm treating this as a pure rename. iCnfgduIcon becomes iConfiguredTop and iUnCnfgduIcon becomes iUnConfiguredTop. The Top suffix says the value is a vertical position, and the prefixes mirror the pnlConfigured and pnlUnConfigured panels they feed. I could also pull the repeated "Top = counter; counter += Height + 3" pattern into a helper. That would change structure in a task that is only about readability, so I'm leaving the logic alone, including the literal 3-pixel gap and the divider arithmetic.

There is one wrinkle in the list-based overload. Its single counter positions controls that go into pnlUnConfigured, not pnlConfigured. Renaming it mechanically to iConfiguredTop keeps the two overloads textually parallel. Still, the name does not match the panel it positions in that method, and that deserves a second look on its own terms. Whatever name I choose there, the value and every use of it stay the same. This is a local variable, so nothing outside the method depends on its name.

The comment next to the divider placement mentions the old counter by name. It walks through an example: two 40-pixel controls give 86, pnlConfigured.Top is 25, the divider sits at 111, and pnlUnConfigured starts at 117. I'm updating that reference so the comment and the code agree. No further files change alongside this one. Other files could carry the same naming in similar layout code and need the same treatment, and I should check them so the naming stays consistent across the project.

Since behaviour should not move at all, a test should pin down positions rather than names. With configured controls of a known height, their Top values should be 0, Height+3, and 2×(Height+3). With at least one unconfigured control present, pnlDivider.Top should equal the final configured offset plus pnlConfigured.Top. pnlUnConfigured.Top should be pnlDivider.Top plus pnlDivider.Height plus 1, and both should be visible. A case with no unconfigured controls should leave the divider hidden. Running the same assertions before and after the rename confirms nothing shifted.